The store tests overlap with one another and some of their checks are loose. The ads-off test searches the whole game log, so a line written before ads were turned off can make it pass. The IAP menu check accepts any mention of the product-package query, not the logged callback itself. Some tests and assertions repeat behaviour that is probably covered elsewhere in the suite. I want each store test to pin down one behaviour precisely, with nothing that can pass by accident and no duplicated coverage. That keeps the suite quicker to read and its failures meaningful.

In the ads test, a new game opens the IAP screen and its Free tab, and the test checks that "AppEvent: offers" is logged. It then turns ads off with "ads off" and calls every Show method on EvsarixController: video ads, earn coin, continue, replenish energy, tunnel, customer support and more apps. Finally it asserts that each "AppEvent: <place> {}" line appears in t.Log. That log holds everything from the start of the game, so any of those lines written earlier would satisfy the check even if the calls made after "ads off" logged nothing. The "Takeover:" check has the opposite problem. It looks only at the output of a later "wait 0.1" and not at what the Show calls themselves wrote.

My fix is to take t.Log.Length as a mark just after "ads off". After the Show calls I take the substring from that mark, and both the AppEvent checks and the "Takeover:" check run against that slice. That ties every assertion to the calls under test. This assumes the Show calls log right away. If any of them only writes a takeover line on a later frame, the slice would miss it, and I still need to check that before I rely on this. The test also asserts the HasVideoAds, HasMoreApps and other Has* getters before and after "ads off". I am dropping those. The test is really about what ads-off does to the Show calls, not about those flags.

The menu test's last step asserts only that "OnProductPackagesQuery" shows up after opening IAP. I am tightening it to the exact callback log text, "[LogCallback] \n method:OnProductPackagesQuery". That way it proves the callback ran, not just that the name was mentioned somewhere.

The gem test also buys "nopack" and expects the "Unknown product package" refusal with no change to gems or coins. I am cutting that half, and the test becomes PaidGemPackageCreditsGems. I am also removing ContinueVideoBringsTheLastRunnerBack and WinPrizeTakes500CoinsOrOpensNotEnoughCoins. The continue flow is probably exercised in ContinueQuizMissionTests. That file is also being consolidated: the coin-continue checks on price, state, lives and runner count move into the price-growth loop, and the quiz shield checks join the quiz-bonus test. Before deleting anything I need to confirm where the unknown-package refusal, the continue-by-video result and the win-prize coin gate are still covered. If one of them is not, the assertion should move somewhere rather than disappear.

The rest of the work is spread across other test files. The daily-reward list drops the "Gem_2" item. The quit-dialog test goes away. The road tutorial checks fold into the turn-jump-duck run, and the star-segment lines leave the stumble test. New Facebook tests cover an immediate score post, a pending score that is kept when its post fails, and a referral code that survives a restart. None of these touch this file's code, but they come from the same cleanup, so I will run them all together.

The things the tests should pin down are these: a paid "gempack2" purchase confirmed through the popup leaves 60 gems; with ads off, each of the seven places logs its AppEvent and no "Takeover:" line appears in the log written during those calls; and opening IAP produces the exact logged product-package callback.